The scripted player that builds scenes for the headless tests only knows the main menu and the selection screen. Tapping Next at the end of selection should load the forest level, but there is nothing to build for it, and the later timber levels (chopping the tree, loading the truck, marking the wood, sawing the timber) cannot be played in tests at all. The player needs to assemble these levels with the objects their controllers expect, so tests can play through the timber chain the way a child would and catch regressions in it.

Right now the scene table in Player has two entries, "1MainMenu" and "2Selection", and each maps to a builder that lays out a camera, a controller object carrying the level's script, sprites, sounds, a NextBtn parked off-screen at x 10, and Finale. The selection builder already wires NextBtn to OnNextBtn, so tapping it reaches for "3Forest", and with no entry for that name the run has nowhere to go. The fix is to add builders for the forest, deliver, wood-cutting and timber-cutting levels and register them under the level names the game loads. The table will jump from 5 to 7 because I am only adding the levels whose scripts I am covering now.

Most of what I need is already there in Obj, SpriteObj, ButtonObj, Sound, Scaled, Hidden, CameraObj and Finale. Three small helpers are missing. The forest uses real UnityEngine.UI buttons for the left and right swings rather than tk2dButton, and their handlers are delegates on ForestObj rather than message names. So I want a UiButton that puts a sprite in the canvas, gives it a BoxCollider and a Button with onClick bound, and leaves interactable false, because the level enables them only after StartBtn. The deliver, marking and sawing levels are built around dragged objects, and their drag scripts add their own colliders, so a generic Draggable<T> only needs to attach the script to a sprite. Some sprites, like the truck's log slots and the saw guides, start fully transparent and are faded in by the level, which is why I want a Clear helper that sets alpha to 0. It is different from Hidden, which the cut marks use.

The forest is the fussiest level. ForestObj needs its canvas, Btns, particleWood, cutt, Fill and PiecePrefab assigned. cutt starts scaled to 0 so the first swing shows a notch. Fill starts at size 0.5 by 1.5 and grows with each cut. The tree is five segment children spaced 1.308 apart starting at -1.5, so each cut should drop the Tree by one segment. The chopped piece needs a Rigidbody2D before Engine.Prefab captures it, so a force can be applied to each clone. CutterMan needs an Animator and sits at -1.16, -2.35. For deliver, the truck's Animator has to start disabled, since the level turns it on to drive away once the third log lands. The PLog slots sit at 0.6 plus 0.6 times i on the truck, so the first is at 1.2. In the wood-cutting level, ShowCut's renderer starts disabled. In the timber-cutting level, each guide's SawEffect starts disabled and carries a hidden Cut child. Those last two levels put NextBtn at 3.62 and do not call Finale, because their controllers probably handle the end differently. That is worth a check against TimberMarkObj and TimberCuttingObj.

Elsewhere in the partial class, Press, MoveTo and Release probably need to become public so code outside Player can drive a drag step by step. The menu test should extend past selection: tap NextBtn and expect "3Forest".

The tests should pin down the observable behaviour. For the forest: StartBtn hides, and both swing buttons become interactable and then lock during a swing. Swings alternate between notch and cut, and the cutter flips to the tapped side. The piece is pushed away from the cutter, the AxeHit sound and the particles play, and the Fill reaches 1.7 and then 2.3. Once the tree is felled, the canvas hides, NextBtn arrives at 3.62, -2.47, and tapping it loads "4Deliver". For deliver: a dropped log snaps into its slot and that slot's alpha becomes 1. The engine only starts after the third log, the truck animates off, and NextBtn arrives at 3.62, -2.62 and leads to "5WoodCutting".

One edge case I need to respect is timing. The swing lock and the Next button's arrival depend on waits, so the test waits should sit comfortably past each transition rather than right on it.